Selecting a product on the kiosk builds its own shopping activity on first use. That puts a second place in charge of setting up the session's activities. Selecting a product should simply add it through the shopping activity that the application registers with the session at startup.

Right now `SelectProduct` asks the session for an `iShoppingActivity`. If it gets none, it constructs a `ShoppingActivity` from the view model's `DeviceService` and `CreditHandlerService` and registers it with `AddActivity(shoppingActivity, true)`. Then it calls `AddItem(product, null)`. So the view model decides when the activity exists and what it is wired to. Meanwhile the App builds all the other activities in one place with `SessionService.AddActivity`. If the services are rebuilt, a lazily created activity could end up tied to stale instances. I want the App to own the activity's lifetime. The view model should only look it up and add the item.

I'll drop the null-check-and-create branch and keep the lookup and the `AddItem` call. I'll also bring in the `Kiosk.Ui.Activities` namespace, probably where the interface is meant to resolve from. I still need to confirm that the App really registers a shopping activity at startup, and what the `true` flag did when the view model registered it. If nothing is registered, `shoppingActivity` is null and `AddItem` will throw.

A test should check two things. Selecting a product adds it to the activity the App registered. Repeated selections never add another activity to the session.